The reporting infrastructure has renamed the members of its template enums (scope values now read like None, System, Group, All, and template types read Default and Specific). The template properties form in the report editor still uses the old names, so it no longer builds. Please bring it in line with the new names. The scope drop-down and the "default template" checkbox must keep their current behaviour, including their labels.

The form fills its scope list by going through every TemplateScope value. It skips INVALID and ANY_EXCEPT_PRIVATE and offers any other value whose bits all fall inside the allowed mask, so a mask of 6 admits 2 or 4 but not 1 or 3. The default checkbox is set from m_template.type == DEFAULT_TEMPLATE. Unchecking it always writes REGULAR_TEMPLATE back, whatever the type was before. None of those member names exist any more, so I only need to map them to the new ones. The two excluded scopes are the empty value and the combined value, so I map them to None and All. The other files map SO_NONE and SO_SYSTEM_GROUP_USER to the same pair, which supports this. DEFAULT_TEMPLATE becomes Default and REGULAR_TEMPLATE becomes Specific. I also update the comments that name these values. The mask test and the switch stay as they are.

One edge case is quiet. The label for each scope comes from IDS_REP_ plus ts.ToString().ToUpper(), so the lookup key follows the enum name. A key that used to be built from the SO_-prefixed system scope would now be IDS_REP_SYSTEM. The language resources still need a look, or the drop-down may show missing strings. A test should check that a mask of 6 lists only the 2 and 4 scopes and never None or All, and that each listed label resolves. It should also check that toggling the checkbox sets Default and then Specific.